Time-entry boxes across the client forms each set InputDateFormat to a different InputFormat value, even though all of them show "HH:mm". Entry behaviour should be the same everywhere, so every time box needs one common input format.

MedServiceDateTiME1TimeBox shows "HH:mm" through DateTimeFormat but sets InputDateFormat to InputFormat.yyyy_MM_dd. The time boxes in the other forms are in the same position, with these values: Short, Long, ddmmyyyy, ShortDate, YMD, Short_Date, ddMMyyyy, ddmm, Normal, Default (used twice), Standard, Short_Dot_Date. The forms do not agree, so what a user can type probably differs from one screen to the next. Picking one of the existing names and reusing it would keep the list of near-duplicates that caused the drift. I want every box to point at a single member, InputFormat.Date, so there is one clear choice.

This member must exist in the VCLibDateBox enum, and what it actually parses still needs checking. If the old members are removed, every designer file that refers to them must be updated or the build will break, including the forms not listed here. The boxes that also set EditTextInShortDateFromat deserve a look to make sure that flag still fits with Date. A test should check that a time typed into these boxes parses the same way on each form.